The local names in the form-field merging code of PdfMergeWriter do not match what they hold, and that makes the code hard to review. The set of already-visited field references is called `reaching`. The set of names this document has claimed is called `important`. The field dictionary is called `Edict` or `edict`. Similar misleading names turn up in the SVG text writing code, such as `armed`, `hit`, `wearable` and `ascii`. Please rename these so each name says what the variable holds. Behaviour must not change at all, because this is purely a readability cleanup.

In the merge writer, the loop over `fields.Items` collects each distinct field reference once. It skips signature fields. On a partial selection it drops fields whose `FieldStatus` is negative and records them as `input.Map[r.Num] = 0`. It stops once `own` reaches 100_000 entries. The HashSet<int> that guards against revisiting a reference is named `reaching`, which suggests reachability, but it is simply a visited set. It is also passed into `FieldStatus`, so I'll name it `seen`. The name set seeded from `own`'s titles, which later also receives each generated "_n" rename, is `important`. It is really the set of names this document has taken, so `taken` fits. It is unioned into `usedNames` at the end. The tuple element `Edict` and its deconstructed `edict` are the resolved field dictionary, so `Dict` and `dict` are plainer.

I'm keeping this to renames instead of restructuring, for example by pulling the rename loop into a helper. The goal is clarity with zero behavioural risk. The collision check against both `usedNames` and the local set, the `/DA` override when the source default differs from the form's, and the `SetOverride` calls all stay exactly as they are. I have to rename every use consistently, including the call argument to `FieldStatus` and the final `UnionWith`, or the file won't compile. That also makes the compiler a useful check that nothing was missed.

Alongside this I'm doing the same cleanup in the document writer's SVG text code. `armed` becomes `glyphMatrix`, `hit` becomes `tm`, and the two pattern variables become `embedded` and `embeddedFont`. These share the enclosing method scope, but the two names differ, so there are no clashes. No new tests are needed for behaviour. The existing merge tests probably already cover duplicate field names getting "_2"/"_3" suffixes, per-field /DA overrides, and partial selections dropping fields. Those should keep passing unchanged, and so should the SVG text output tests. If the duplicate-name case isn't covered, it is worth adding a test that pins down the exact renamed titles across two inputs.